Callers of the file API must spell out every argument even when they don't care. ReadText with a completion callback still demands an error callback, and DeleteFile demands an error callback, priority and user data. Those arguments should be optional so that simple calls stay short and readable.

Right now ReadText has a few overloads. One takes only the path. Another takes the path, a completion callback and an error callback, and forwards them with priority 0 and two nulls. So a caller who only wants the completion callback still has to write a null for the error callback. DeleteFile is worse: it has a single signature with five parameters. Anyone deleting a file has to pass the priority and user data by hand, which probably means magic numbers get copied around. The simplest fix is to give the trailing parameters default values. I'll make _onerror default to null on ReadText. On DeleteFile, _priority defaults to PRIORITY_NORMAL and _userData defaults to null.

I'm choosing default parameters over more overloads because the ReadText overload set is already long, and adding more risks ambiguity. One edge case: giving _onerror a default on the three-argument ReadText must not create an ambiguous call against any other ReadText overload. I still need to check the full overload list. PRIORITY_NORMAL has to be a compile-time constant, or it can't be used as a default. Call sites elsewhere could then drop their explicit arguments. A test should check that a two-argument ReadText and a three-argument DeleteFile compile and behave the same as the fully spelled-out calls.